AerParameterFileGetValueString cannot hand back the parameter value. The buffer it takes is an immutable string, so whatever the native call writes never reaches the caller. Callers need a writable buffer that actually receives the string value read from the parameter file.

The public wrapper AerParameterFileGetValueString takes `string value_` and forwards it, along with valueSize_, to the x64/x86 P/Invoke externs. Those externs also declare the buffer as `string`. A .NET string is immutable and marshals as an in-only pointer. The native function's write into that buffer is therefore either lost or corrupts an interned string. Either way, the caller never sees the value. The fix is the usual convention for output char buffers: StringBuilder, which the marshaller copies back after the call. I change both the public signature and the two extern declarations together so the types match.

This breaks callers that pass a string, so I still need to check the other call sites. The XML doc for value_ should name StringBuilder. valueSize_ is still forwarded unchanged. Callers have to give the StringBuilder at least that capacity, or the native side may overrun it. A test should open a parameter file, read a known string parameter into a StringBuilder sized to valueSize_, and assert the returned text.